Logging out of the customer-management session no longer matches the current web services: that service no longer offers login or logout, which now live on the session service. Logout should reach the right endpoint so the separate customer-management session is properly ended.

Today `LogoutCustomerUser` checks `_DataModule.CustomerManagementSID`. If it is set, it calls `Connection.KndVerw.LogoutCustomerUser` with an empty `LogoutCustomerUser_V1` request, then clears the SID. The `KndVerwService` proxy is being aligned with the server: its path changes and it loses its `LoginCustomerUser` and `LogoutCustomerUser` operations. So this call has nothing left to target. `UserFunctions` already moves its fallback login and `EnsureCustomerManagementSession` to `Connection.KndVerwSession`. Logout should go the same way, to `KndVerwSession.LogoutCustomerUser()` with no request object, since the session proxy's logout probably takes none. That also makes the `LogoutRequest` alias unused.

I could keep a logout operation on the `KndVerw` proxy, but the server no longer exposes it, so that would just fail at runtime. The guard and the clearing of `CustomerManagementSID` stay as they are. A test should check two things. With a SID set, logout is sent through the customer-management session connection and the SID ends up null. With no SID, no call is made.